Two settings in this x264 front-end are wrong today. Resetting the form to defaults leaves the min, max and delta quantizer controls at zero, which are not sensible encoder values. Choosing the High profile sets zero B-frames and a B-frame bias of 3, which is backwards. Both should give the sensible defaults users expect, with High matching Main on B-frames.

The reset block sets min_quantizer, max_quantizer and delta_quantizer all to 0 alongside the other zeroed controls. A max quantizer of 0, or a min/max range of 0 to 0, does not describe a usable rate-control range. I will reset them to 10, 51 and 4 and leave chromaqpoffset at 0. In the High-profile branch, number_of_bframes is set to 0 and bframe_bias to 3. The intent is clearly to mirror Main, so I will swap them: 3 B-frames, bias 0. I am keeping the odd disable-then-re-enable of number_of_bframes as it is, and the comment will describe it accurately. The surrounding settings (adaptive_bframes index 1, bpyramid index 0, cabac and weighted prediction enabled) stay untouched.

The same effort touches command-line generation elsewhere. That work writes --ref whenever the reference-frame count differs from 3, instead of only inside the scenecut branch. It also skips --bitrate when the value is 0. Profile saving now stores the constant QP too. A test should reset the form and check that the quantizer controls read 10, 51 and 4. It should then select High and check for 3 B-frames with bias 0 and the B-frame control enabled.